The HTML rendering code has small bits of clutter that make it harder to read. The image tag writer wraps a constant string in a needless format call, casts values that are already converted, and calls ToString where string concatenation would do it anyway. I want these tidied so the code says what it means. The generated HTML and MIME output must stay exactly the same.

In the image tag writer, the StretchImage case passes a fixed style, "width:100%; height:100%", through string.Format with no arguments. That call does nothing beyond returning the literal. In the ZoomImage case both ratios cast the numerator and the denominator to double. Once the numerator is a double, the division is already done in floating point, so the cast on imageHeight and imageWidth adds nothing. The src built for the base URL calls uniqueImageID.ToString() before concatenating. The cid: branch right beside it already relies on concatenation to do the conversion, so the two branches read inconsistently.

I am dropping the Format wrapper, the second casts and the ToString call. Each of these produces the same value as before, so the alt/src attributes and the ZoomImage percentage math stay unchanged. I am not touching the sizing comments or the branch logic. This belongs with the same cleanup in the sibling rendering files, which fixes doc typos, renames vague locals, inlines temporaries and replaces Convert.ToChar(9) with "\t". Tests should assert that the emitted img markup for each ImageSizeMode is identical, both with and without a base URL. In particular, StretchImage must still produce the same style string and the src must still contain the same stream id.